When the data process runs unattended from the command line and the login is rejected, it still opens a modal "Invalid user name or password" message box. Nobody is there to dismiss it, so the run hangs. Unattended runs should record the failure and carry on to exit. Interactive use should still show the message.

Right now both failed-login branches call System.Windows.Forms.MessageBox.Show with the error icon. One is the branch after the results come back, the other is the outer else. The new entry point in Program.Main runs without the logon dialog whenever arguments are present. It passes fromCommandLine = true into PerformInitialConnection, and in its own catch block it reports to the event log instead of showing a dialog. So a modal box on this path is wrong for the same reason. I'll send both messages through DisplayorRecordMessage and pass fromCommandLine along. That helper probably shows a box when interactive and records the message otherwise. I'd rather use one routing point than put an if around each call site.

The catch block below these branches, and any other MessageBox calls in this method, still need a look so they follow the same rule. The text of the message stays exactly as it is. DG.DB.Connection.CloseResults(oResults) still runs after the inner branch. A test should pin down two things. With fromCommandLine true and bad credentials, the login returns false and no dialog is raised. With fromCommandLine false, the user still sees the error.